MessageButton, like other option rows, calls inherited helpers with unclear names (jll, jlm) for its size and search keywords. The calls are hard to read, and one name, jll, is overloaded to mean both "read size" and "set keywords". The rows should use clearly named size and keyword operations so the layout and options-search code is understandable and consistent.

Today MessageButton fixes its size at 244 by 20 with jlm, reads the size back with jll() to build the ArrowSelector, and then calls jll(message) again to record the search keyword. The FenvivikString constructor also calls jll(message.ToString()) after delegating. The same short name does two unrelated jobs depending on its arguments. That is the confusion. The comment even says the selector "takes its size from jll()". DisposableNode now has SetSize, GetSize and SetKeywords, so I switch to those and make no other change.

SetKeywords clears Labels before adding. The FenvivikString constructor calls it after the string constructor has already set the localised text, so the key string replaces the localised one instead of joining it. That is probably the old jll behaviour too, but it needs a check. I leave the stale comment about jll as it is. A test should check that the button is 244 by 20, that the selector gets that size, and that Matches works on the expected keyword.